When a program is loaded, the dialog does not handle an unreadable program, and it does not check the stored starting interval against the new program's length. A bad file leaves its name and a nonsensical interval count on screen. A shorter program can keep a starting interval beyond its end. Both cases should reset to sane values.

Right now, after a program is picked, the code sets textProgramName to m_strFile and stores Profile.GetNumIntervals(m_strPath) into m_iNumIntervals. It writes that number straight into textNumIntervals. The comment says the starting interval is deliberately left alone. GetNumIntervals apparently returns -1 when it can't read the program. In that case the dialog shows "-1" and keeps the bad path and file name as if they were valid. Separately, if the previous program had more intervals, m_iStartingInterval can point past the end of the new one.

For the -1 case I'll clear m_strPath, m_strFile and the name box and show 0 intervals, so nothing downstream uses a broken selection. Then I'll check the starting interval: if it exceeds the count, reset it to 1 and update textStartingInterval. Keeping it otherwise preserves the user's choice. One edge case: after a failure the count is still -1 internally, so the starting interval is also reset to 1, even though 1 exceeds zero intervals. Whether other code relies on m_iNumIntervals being non-negative still needs a look. Tests should cover an unreadable file, a shorter program, and a start value equal to the count, which should be kept.